In the Rewired demo code that finds which binding to show a player for an action, the local variable holding the controller type to search is named `removedtype`. The name does not describe what the variable holds and makes the fallback logic hard to follow. Give it a name that matches its purpose, without changing behavior.

The method copies `controller.type` into a local, swaps Mouse for Keyboard so a mouse user sees the keyboard binding, and passes it to `GetFirstElementMapWithAction`. If no map is found and the local is Keyboard, it searches the Mouse maps next. The local is called `removedtype`, but nothing is removed. It is the type used for the lookup. A reader could take it to mean a controller that was disconnected, and that hides the intent of the Mouse-to-Keyboard substitution and the later fallback check.

I'll rename it to `lookupType` at every use: the declaration, the Mouse check, the lookup call, and the Keyboard fallback check. I won't reorganize the fallback into a helper or change how types are mapped, because the goal is only readability. Behavior must stay the same: Mouse maps to Keyboard, Keyboard falls back to Mouse, and other types pass through unchanged. The variable is local, so no other code should depend on the name. Any test of the displayed binding for mouse, keyboard and joystick users should pass without changes.